The geosuite code no longer builds cleanly because the unqualified name FileFormats is ambiguous or resolves to the wrong type in the places that load format templates and detect file formats. Opening and creating files from templates must keep working with the file editor's format handling.

In this file, when a template file is set, the code creates a FileFormats object, reads the template with Program.Options.LangCulture, and optionally looks up a named format. If no format is given, it then calls DetectFileFormat with FileFormats.DetectionMode.MatchAll. Both uses of the name are unqualified. This probably fails because another FileFormats type is now visible in the dortavel.geodesy.geosuite namespace or through a using directive, so the compiler cannot pick the right one. The intended type is fileeditor.formats.FileFormats.

I could rename or remove a using directive, or add an alias. But fully qualifying the type at each use is the smallest change and leaves no doubt about which type is meant. The same construction appears in another file's new-file and open-file paths, so I qualify it there too. The DetectionMode enum reference also needs the qualified name, since it is nested in that type. Behavior should stay the same. A test should check that templates still load and that format auto-detection still picks the matching format.